Several methods in this Oracle database access class build local objects that are never read: a list of BLOB bind variable names in the BLOB insert/update method, and empty DataTable instances in two query methods. They clutter the code, trigger unused-variable warnings and allocate for nothing. Please clean them up without changing any behaviour.

In the BLOB execution method, the loop adds each BLOB as an OracleParameter of type OracleDbType.Blob and also appends blob[i].blobName to a local ArrayList, BLOBNames. Nothing reads that list before or after sqlCommand.ExecuteNonQuery() returns, so it is dead bookkeeping. Likewise, two later methods declare DataTable toReturn = new DataTable() next to the OracleCommand and, in one case, the OracleDataReader retReader. As far as I can tell neither method reads toReturn; I still need to confirm that no later branch, catch or finally block in those methods assigns it or returns it.

The fix is just to delete these three locals and the single Add call. I am not changing how parameters are bound, the command text, the return values or the exception handling. Existing tests on BLOB insert/update and on the two query paths should pass unchanged. The main thing to pin down is that the build still compiles, which shows no remaining reference to any removed variable.